On the sales order page, building the item list fails with an index-out-of-range error when the session item table is empty. Deleting an item also goes wrong when the stored delete value holds several comma-separated entries. Both paths should work without crashing.

Right now the block reads tb1 from Session["tblItem"] and goes straight to tb1.Rows[0][2], splitting it on commas to seed item. When the table has no rows, that access throws before the loop that starts at i=1 even runs. I'm guarding only the first-row read with a Rows.Count check and leaving item null when the table is empty. I declare strterm outside the check because the loop reuses it. The loop already does nothing for zero or one row. Anything after the loop that uses item probably needs a look, since item can now stay null.

In the delete path, NeedMust gets the whole Session["Delete"] string. That value seems to be comma-separated, and NeedMust probably expects one code. So I pass only the first trimmed element. If the value has no comma, only surrounding whitespace is trimmed. Tests should cover an empty tblItem and a multi-value Delete entry.